The advanced split button behaves badly when the main button is disabled but the button itself is enabled. The split (drop-down) part is wrongly shown and treated as disabled. A checked-and-disabled main button gets the wrong background when images draw the background. The drop-down menu also opens in the wrong place when the mouse is over the split area. I want the split part to stay usable, the disabled background to be painted, and the menu to line up with the arrow.

Right now SplitButtonState returns Disabled whenever _enabled is false or EnabledMainButton is false. Turning off only the main action therefore also greys out the drop-down arrow. The drop-down state should depend only on the control's overall enabled flag. The background painting path, used when ApplyImagesDrawBackground or IsCustomBackgroundStyle is set, picks the disabled brush only for AdvancedButtonState.Disabled. A main button in CheckedDisabled falls through to the other branches. It should use the same disabled brush, custom or standard, so I'll include that state in the check. I'm not changing the Pressed and other branches.

The screen-rectangle property picks dropDownButtonRect when mouseSplitIn is true, else this.Bounds. It then always converts through Parent.RectangleToScreen when there is a parent. Bounds is in parent coordinates, so that conversion suits it. dropDownButtonRect is probably in the control's own client coordinates, so it needs this.RectangleToScreen. I'll convert with the control itself whenever mouseSplitIn is set or there is no parent. Tests should check four things. The split state stays non-disabled when only the main button is disabled. It is Disabled when the whole control is disabled. CheckedDisabled paints the disabled background. The drop-down screen rectangle matches the arrow's on-screen position inside a parented control.